Tutorial popups that pause the game never time out and never finish a deferred dismiss. The pause sets timeScale to 0, and elapsed time is read from scaled time, so the clock stops. A popup can also be left with a pending delayed start after it has been turned off. It also still reacts to destruction events while inactive. Popups should keep counting while paused and should stay quiet once they are off.

Right now Update computes m_ElapsedTime as Time.time minus m_StartTime, and the start time is also taken from Time.time when the popup activates. Time.time is scaled. So when m_PauseGame holds timeScale at 0, neither the timeout nor a deferred dismiss can ever advance, and the popup sits on screen for good. The doc comment even says so. I'll read both the start stamp and the per-frame reading from Time.realtimeSinceStartup. Both have to change together, or the subtraction mixes clocks. Unscaled time would also work, but realtime keeps the two ends consistent and doesn't depend on frame updates. I'll rewrite the comment to say the timeout and a deferred dismiss now advance during the pause. The comment in Update says TurnOff still enforces the minimum. I should check that TurnOff's minimum uses m_ElapsedTime and not a separate Time.time read.

In the deactivation path I clear m_IsActive before the broadcasts. I'll also cancel any pending Invoke of "SpecialStart" there, so a delayed start can't bring back a popup that was just turned off. OnDestroyedEvent currently evaluates m_Conditions whenever they exist, even for an inactive popup. Gating it on m_IsActive stops inactive popups from counting kills.

Tests should cover three things. First, a pausing popup times out with timeScale at 0. Second, TurnOff issued before SpecialStart fires leaves it off. Third, destroying a listed prefab while the popup is inactive has no effect.